The trading desk window still carries its own code for listing the strategy catalog: one text line per strategy with its name, reconstruction state, rules version and description. That listing seems to be no longer wanted in this window. I want that code gone so the window holds only what it still shows. The window should build and open exactly as it does now.

Today `BuildCatalog` clears the `StrategyCatalog` panel and then adds one wrapping `TextBlock` for each entry in `TradingStrategyCatalog.All`. Each block's text is bound with `Loc.ExpressionBinding` under the "Trade_" prefix. The keys come from the strategy id with '-' turned into '_', and the line joins the name, the `ReconstructionLabel` text and `RulesVersion`, with the description on a second line. `ReconstructionLabel` maps each `StrategyReconstructionState` to one of five localized "Trade_CS_…" strings, with a default arm for the recover-rules case. As far as I can tell nothing in the window calls `BuildCatalog` any more, and `ReconstructionLabel` only exists to serve it. I will remove both rather than keep them around unused, because an unreached builder with its own localization bindings is only confusing.

Before deleting, I need to search the whole project for callers of either method. I also need to check whether the `StrategyCatalog` element in the window's markup is still declared or used elsewhere, and it should probably go too if it is now always empty. The "Trade_Catalog_*" and the five "Trade_CS_…" label keys may end up orphaned in the resource files, so they still need a look. A test only needs to confirm the project compiles and the window opens with its remaining content intact.